The Bridge status codes are being reworked. The old set of NotInitialized, ResourceNotFound, ResourceDeleted, Initialized and BadRequest gives way to a smaller vocabulary: Ok, NotReady and NotAuthenticated. The Bridge settings RPC service still tests against the old names, so it no longer lines up with what the initializer reports. Once the Bridge is signed in it must report Ok. After a missing or revoked refresh token it must report NotAuthenticated. When settings are saved, initialization must be re-run, and the response must report whether the access token is valid. That is what the settings UI relies on.

Today the settings service asks `_initializer.GetStatus(companyName).StatusCode` in four places. When loading settings it skips work for NotInitialized, ResourceNotFound and ResourceDeleted. Everywhere else it compares against Initialized: to decide whether the current client id and secret are still live, to decide whether to call `InitializeAsync` after saving, and to fill `HasValidAccessToken`. The initializer now fails with NotAuthenticated when there is no refresh token or when the token endpoint refuses, and the sign-in tests expect Ok once it succeeds. So every Initialized check here would be false, and the old "not ready" cases would no longer match anything.

The mapping is straightforward. Initialized becomes Ok in all three comparisons. The skip branch in the loader covers NotReady and NotAuthenticated, which are the two states where the integration has nothing usable yet. I keep the default branch as it is. I also update the comment about re-reading status so it says "not Ok", because the logic is unchanged and only the meaning of "ready" has a new name.

Separately, the configuration reload casts to the concrete `ConfigurationRoot`. That fails for any other `IConfigurationRoot`, such as the one a test harness probably builds, so I cast to the interface instead, since `Reload` is declared there. A test should save settings with a changed tenant on a signed-in Bridge whose refresh then fails. It should assert that exactly one settings row is saved with the new tenant and a cleared company, that `HasValidAccessToken` is false, and that status ends up NotAuthenticated. Any other code still using the old enum members also needs checking.